The request that equips gear on a hero only carries the hero's unit id, so the server cannot tell which piece of gear to put on. The squad screen's gear panel needs to equip a specific gear item, so the request must also carry the gear's definition id.

Today the serializer's Write for this message emits only field 1, UnitId, as a string. It writes the field only when the value is neither null nor empty. Read handles case 1 and sends every other field to AppendExtensionData, so a gear id arriving on field 2 would go into extension data and never reach a property. The message class is gaining a GearId property on ProtoMember 2 named gear_id, with a default of "". The precompiled serializer has to match that contract. Otherwise serializing through this model would drop the field without any error.

I'll follow the same pattern as UnitId. On write, emit a field 2 header with WireType.String only when GearId is non-empty, so the default is left out, in line with DefaultValue(""). On read, add a case 2 that assigns the string when it is not null. The UpdateSquadRequest serializer is being given its repeated Squad field at the same time, using a different approach. A test should do a round trip of a message that sets both ids and check that GearId comes back. It should also check that an empty GearId writes no field 2 and reads back as "".